After loading a saved game, the player's map cursor does not stay where it was saved. The map-info rebuild that runs afterwards overwrites it. Loading should leave the player on the saved cursor position. The related map setup code should also be tidied.

In LoadFinal I save cursor_[0] into a local. I then call GetHomeMap() and write cursor_[0] back, and only after that call UpdataMapInfo(). Whatever UpdataMapInfo() does to cursor_[0] is never undone, so the saved position is probably lost. The GetHomeMap() call appears to be there only for its side effect. It is probably unneeded once the restore happens last, but I still need to check that it does nothing else the load relies on. The fix is to drop that call and put cursor_[0] = home after UpdataMapInfo(), just before human_.DeserializeFinal(). A test should load a save whose cursor is away from the home island and check that cursor_[0] matches after LoadFinal.

While here, I make the constructor assign searchIslandIndex_ straight from GetHomeIsland().id_. This removes the -1 fallback, so a null home island will now throw instead of being hidden. That is only safe if the home island always exists at construction, which I need to confirm. I also drop the java.util import. I need to check that Vector still resolves through the remaining namespaces.